In a raid battle, losing to the boss and then paying crystals to continue doesn't reliably carry on the same fight. After the player declines the rescue request and takes the continue, the chase should start again with the boss at the raid's current hit points, less the damage already dealt, not a fresh or stale value. The raid record the server keeps should hold that same remaining hit-point figure. Continuing must not end the mission. Otherwise continuing undoes the player's progress on the boss, or the client and the saved raid state disagree.

The existing raid test seeds a raid, lists it in the history, starts its battle and checks that the boss begins at the hit points the raid row leaves it (500). It stops there. Nothing covers what happens to those hit points when the player loses mid-fight and continues. That is the path most likely to break: the continue reloads the Chase scene, and the enemy's hp then comes either from the raid row or from the mission's enemy data, whichever the code reaches first. My guess is that the continue path rebuilds the boss from a source that ignores damage already done, or does not write the damage back into `running_user_raid` before the scene changes. I still need to trace it through the continue handling and the raid state update.

To exercise this, the player has to lose quickly. I am changing the helper's first argument from 1000 to 1 so the bike has one hit point and a single enemy hit ends the chase. I also give the user 128 crystals, the amount the login's continue_mission_gem asks for, so the continue panel can actually spend them. The alternative, driving a long fight until the bike runs dry, would be slow and flaky.

The flow I want pinned down: alternate Z and X for up to 200 short steps until the boss's hp drops below 500, then record what is left. Wait for the Duel scene and tap through until an `mbRequestRescuePanel` appears, then press its cancel button. Wait for `mbContinuePanel` and press continue. After that, the game should be back in Chase with the race running. The server log should show `/use_crystal` succeeding and no `/end_mission` at all. The boss's hp in `cBattleParam` should equal the recorded value, which must be below 500. The saved state's first `running_user_raid` row should carry the same figure as its `now_hp`.

There are edge cases. The hit loop could fail to land damage within 200 steps, so I assert `left < 500` explicitly rather than assuming it. The rescue panel may take several taps to surface after the loss, so that wait taps on each step. Declining the rescue must lead to the continue offer and not quietly end the raid. The new enemy-mission test elsewhere shows that a lost mission can offer a restart instead of a continue. The raid path has to keep offering the continue, and spending crystals on it must not reset progress.

Beyond the test, the production side probably needs the continue to reuse the current boss hp when rebuilding the battle, and the raid's hp to be persisted on loss or continue. The test server also has to answer `/use_crystal` and keep `now_hp` in the saved state. I'll confirm each of those while implementing.